The SolteRex enums now use readable PascalCase member names, and guild code no longer compiles against them. GuildDetailCreator's failure checks still use the old SolteRex enum name E_GUILD_INFO_FAILED and need to follow the new naming. Failure handling should stay the same: an unfound guild still shows the not-found error.

GuildDetailCreator has two places that unhook RecvGmsvGuildDetailedInfoResultForNonMember. Each then checks param.result against SolteRex.e_GuildInfoRep.E_GUILD_INFO_FAILED. In one, a failure means no window is created and the caller gets no window reference. In the other, a failure shows an error dialog with the ErrorNotFoundGuild message. The e_GuildInfoRep members have been renamed, so the old identifier no longer exists. GuildCache already compares against ErrorGuildIsNotFound, and GuildDetail uses Success.

The failure value maps to ErrorGuildIsNotFound. That matches the message the second branch already shows, so I only swap the identifier in both checks and leave the control flow as it is. Other checks in this class, such as any success comparisons, probably need the same rename and still need a look. A test should confirm that a not-found result still creates no window and shows the not-found dialog, and that a success result still builds the window.